The active guide light currently uses a pure, saturated yellow that looks too harsh next to the rest of the palette, and a similar pure yellow appears in a particle emitter elsewhere. The highlight colour should be a warmer, softer yellow so the scene reads consistently. While there, the main camera's offset should be written out more clearly.

Right now the manager sets colorsGuideLightActive to Color.yellow, which is (1, 0.92, 0.016). Next to the gradient platform colours and the white normal guide light it comes across as acid yellow. I want a hand-picked value, new Color(1f, 0.9f, 0.2f), that keeps the hue but adds a little blue so it looks warmer. A shared palette constant would be more work than this needs. The emitter's color2 in the other builder gets the same kind of fix with a paler tone, so the two yellows belong to one family instead of both being the engine default.

The camera line is not a behaviour change. Vector3.back * CAMERA_DISTANCE already equals (0, 0, -CAMERA_DISTANCE). I only spell out the components so the sign and axis are obvious when reading the scene setup. No test pins colours today. If I add one, it should assert the exact RGBA of the active guide colour and that the camera's local z equals -CAMERA_DISTANCE.